The config file converter corrupts the shared family default images. When it converts a file, it writes the file's values straight into the array that holds a family's defaults, such as SalemDefaults. Later conversions, and anything else that reads those defaults in the same session, then start from stale values. Each conversion should leave the defaults unchanged.

In ConfigFileConverter the Select Case on the family sets SourceConfigFile to a DeviceClassConstants defaults array, for example SalemDefaults. The file is then read into that array. A VB array assignment copies the reference, not the contents, so the read overwrites the shared defaults. The target side probably has the same problem: a second Select Case fills TargetConfigFile from the family defaults. Some of its branches, Salem and TerminatorR0, assign nothing, so TargetConfigFile can be Nothing there.

The smallest fix is to clone each array once, right after its Select Case, using CType(x.Clone, String()). That keeps a single point of change instead of editing every Case branch. Clone is shallow, but strings are immutable, so a shallow copy is enough. The target clone has to be guarded with IsNot Nothing. It is worth checking whether the source select can also leave SourceConfigFile as Nothing. A test should run two conversions in a row and assert that the defaults array is identical before and after.